The back buttons in several main-menu layers are in the wrong place. On the Challenge, Endless, Take a Nap and Blocked info screens the back button sits at the bottom-left, while the Gallery screen has its back button at the top-left under its top bar. These screens should all behave alike, with the back button at the top-left. The Gallery has a second problem: when a picture is opened, the picture covers the top bar and the back button, so the player cannot see or press them to leave. Both should stay on top of an open picture.

This file builds the main menu's layers in code through SceneKit helpers, and each sprite or button gets an x, y, width and height. The coordinates make the layout clear. The Gallery's "top" bar is at y 430, and GalleryBackButton is at (-220, 430), so positive y is the top of the screen. The back buttons for ChallengeLayer, EndlessLayer, TakeANapLayer and BlockedInfoLayer are all at (-220, -430), the bottom-left corner. WheelInfoEnterButton is at (220, -430), so the bottom row is used for forward actions. The back buttons are probably just built with the wrong sign on y.

The first fix is to flip y to 430 for those four back buttons and keep x, width and height as they are (-220, 180 by 90). They then match the Gallery. I would not move WheelInfoEnterButton or the other content buttons, because their positions look intentional.

The Gallery problem is draw order, not position. GalleryDragger has its depth set to 10 so that it sits behind everything else. An opened picture probably draws its layers at depth -50, and the top bar and back button have no depth set, so the picture ends up in front of them. I will set both to depth -60 so they sit in front of the picture, which assumes lower depth draws nearer, the same way the dragger uses 10 to go behind. I will also add a short comment that ties the -60 to the picture's -50, so the two values stay in step. I could instead push the picture further back, but that is set elsewhere and could change how it sits against the dragger. Setting the depth here affects only these two sprites. Because SceneKit.Sprite and SceneKit.Button return the OTSprite, I can set depth inline without adding locals.

Edge cases to check: the top bar is 640 wide and 100 tall at y 430, and the back button is 90 tall at the same y, so the button stays inside the bar's band. I still need to check the scripts that open a picture, to confirm the -50 figure and that nothing there resets the depth of these sprites. The other four layers have no top bar, so the moved buttons sit over their layer content. Nothing else in those layers appears to be placed near (-220, 430), but I will look at each screen to confirm.

A test should find each of ChallengeBackButton, EndlessBackButton, TakeANapLayerBackButton and BlockedLayerBackButton and check that it is in the top half of the screen, and that clicking there returns to the main layer. For the Gallery, the test should open a picture, then click GalleryBackButton's position and confirm that the click reaches the button rather than the picture, and that both the button and the top bar still render in front.